A campaign's validation can't tell warnings from errors today. Any recorded issue is treated the same, and all messages come back as one block. We need warnings that don't stop a campaign from starting when warnings are allowed. The designer should be able to show error messages and warning messages separately.

Today CampaignSchema keeps a list of ElementValidationInfo in ValidationResults. It exposes a single ValidationMessage, built by GetValidationString over the whole list. ElementValidationInfo is getting an IsWarning flag. Without it, a campaign that has only a soft issue, such as no audience yet, probably can't be told apart from one with a real error. The schema side needs a validity check that takes into account whether warnings are allowed. I'll add IsSchemaValid(bool allowWarnings): base.IsValid holds, and no result is an error, nor a warning unless warnings are allowed. I'm choosing a method with a parameter over changing the base IsValid property, because IsValid stays a plain property that other code probably depends on. I'm also adding ErrorValidationMessage and WarningValidationMessage. Each one filters ValidationResults on IsWarning and goes through the existing GetValidationString and ValidationStringFormat, so the formatting matches ValidationMessage.

A test should pin down several things. A schema with only a warning is valid when warnings are allowed and invalid when they are not. Its warning message is exactly that text, and its error message is an empty string. After AddValidationInfo records an error, the schema is invalid even with warnings allowed, and the error message shows that entry. Callers that decide whether a campaign may start will still need a look to switch to the new check.